The camera drag code in ak_SimpleConctrol's zoomed-in branch uses terse local names (k, set_sens, after_coeff, multi) that hide what each value means. The goal is to make the FOV scaling and the sensitivity multiplier readable at a glance so the next person tuning camera feel can follow it, while camera behaviour stays exactly the same.

In the else branch, the code divides the target camera's fov by 30 and clamps the result to 0–1, so narrower zoom gives finer control. It then reads setting_sensitivity from GameContext and maps the 0–100 range onto a 0.6–1.0 multiplier. Both factors scale delta.x and delta.y, along with DrawingXSpeed, DrawingYSpeed and 0.02f, to update x and y. The logic is sound, but k, set_sens, after_coeff and multi hide the intent. I will rename them to fovScale, sensitivity, minMultiplier and multiplier.

This is a pure rename of locals in one scope. No arithmetic, constants or clamp change, and the existing comment about 50 giving 0.8 still holds. I am not extracting a helper or moving 0.6f into a field. That would be reasonable, but it widens the change beyond readability. Nothing outside this block refers to these locals. A quick check is that drag movement at a few fov and sensitivity values stays identical.